The cheat console no longer builds against the current game code. The "TestCamAnim" and "ClearEquip" commands call the level's camera-animation and newbie-equipment coroutines with fewer arguments than those methods now take. A couple of spots also carry leftover casts that no longer match the types they feed. I want the console compiling again, with every cheat (WorldBoss, TestCamAnim, ClearEquip, monster spawning) behaving as before, because it is our main debug entry point.

In Cheat, the command dispatch calls _Level.Instance().PlayCamAnim with only a name and RemoveNewbieEquipFromPlayer with no arguments. Both now need an extra parameter. PlayCamAnim takes a float after the name, so I pass 0f. I believe zero is the neutral value that keeps today's behaviour, but I still need to check what that float means in _Level. RemoveNewbieEquipFromPlayer gets null. That is probably an optional callback or target the cheat has no use for, and I need to confirm that null is accepted there without a dereference. An alternative would be default values on the _Level side, but those signatures belong to the level code, which other callers probably rely on. Changing the callers here is less intrusive.

There are two more spots. The WorldBoss command casts GameInfo.Instance().WorldBossID to uint before GetWorldBossConfig, and the spawned monster's ActorData.TeamID is set with an explicit (uint)0. I am dropping both casts and letting the types line up directly. For WorldBossID this probably means it already has the type GetWorldBossConfig expects, which is worth a quick check so no narrowing or sign change slips in. Nothing else in Cheat should need to change. The test is that the project compiles, and that running TestCamAnim, ClearEquip and WorldBoss in a level plays the "xianzonglin02" camera, strips the newbie equipment, and spawns the boss as before.